In the SSLAYERISOL dialog, a user can click "Nouveau Groupe", type the new group's name and description, and Tab out of its row. They can then type another group in the grid's add-row, Tab out, and press Ok, answering Yes to save. Both groups should then be written exactly once. This should hold when the list starts empty and also when groups are already there. No test covers this Tab-driven path today, so a group lost or written twice on Ok would go unnoticed.

SelrevelTestData.TypeIn types values into a grid the way a user does. It clicks the cell of the given row, or the add-row when the row is -1. It types each value and sends Tab between values. After the last value it sends Enter, or Escape if that value is Nothing. That fits every test so far, but it cannot reproduce a user who leaves a row with Tab. Leaving the last cell with Tab moves focus out of the row, which likely commits it by a different path than Enter. That path is the one I need to exercise in the layer-isolation dialog.

I will add a TypeIn overload that takes the key to send after the last value. The existing signature will forward to it with Keys.Enter, so current callers keep their behaviour. Because the new parameter is a Keys value and not a String, a call that passes Keys.Tab before the values resolves to the new overload. An existing call that passes only strings still reaches the old one. Adding a flag to the existing signature would have touched every caller, and it sits badly next to the ParamArray.

The test opens a new drawing and runs SSLAYERISOL twice. The first run starts from an empty list and the second runs with the first pair of groups already present. In each run it clicks BdnAddNewItem, types a name and "quatre" into the active row and Tabs out. It then types a second name in the add-row, Tabs out and clicks BtnOk, with the message box answered Yes. For every name, it checks that LyIsol_GroupeName holds exactly one row, not merely at least one. That way a double write on the second run fails too. The failure message includes the command output and DrivingErrors.